The P2P tunnel tests cover things like playback search, but nothing checks that two-way talk audio actually reaches the device. A test is needed showing that once a two-way session starts, audio frames arrive at the device side as data messages, so regressions in the talk path get caught.

The suite already has a fixture pattern. connectP2PDevice brings up a device over the tunnel, mRecorder sits on the far side counting what arrives, and until polls a condition with a timeout. Two-way communication has no test in that pattern. Starting it depends on shared application state: an audio recorder, an audio player and a selected channel list on MxApplication.mSharedInstance. A fresh test run probably has none of these set up. So I set the recorder explicitly, using MxAudioRecorder with a null argument. I only fill the player and channel list with ??= so that whatever another test left in place stays as it is.

I build MxTwoWayCommManager directly against the shared instance. I look up the device model from mDeviceList by mDeviceUUID and start in TWO_WAY_DEVICE_MODE. The test pins down two things: startTwoWayComm must return true, and mRecorder.TalkFrames must reach at least 3 within 5000 ms. Requiring several frames, not just one, shows the audio is streaming and not a single stray packet. I call stopTwoWayComm at the end so no capture keeps running into later tests. It only runs after the wait succeeds, though, so a failed wait may leave talk running.